The hardware detail screen for a quote's bill of material no longer compiles now that the quote window class in the same namespace shares the name of the business object it edits. Inside Lorrania.Quoting, the bare name `Quote` no longer clearly means the business quote, and calls through `UIManager` are just as unclear. The screen must build again and behave exactly as before: same constructors for callers, same save confirmation, error message, vendor search and comment editor. Otherwise the quoting module cannot ship.

This screen holds the master quote in a field typed `Quote`. Both constructors take a `Quote`, and `SaveData` reloads the master quote into a local of that type through `_quoteManager.FindById` and declares a parent-quote local of the same type. All of these mean the business object from Lorrania.BusinessObjects. The class itself lives in Lorrania.Quoting, and so does the quote window, whose partial class is also called `Quote`. C# looks in the enclosing namespace before it looks at using directives, so the bare `Quote` now binds to the window class. The field, the constructor parameters and the reloaded locals then get the wrong type and the file stops compiling.

I could add a using alias for the business type, or rename the window class. Renaming touches the window's XAML and every caller, which is far more churn than a bill-of-material detail screen justifies. An alias would work, but the sibling detail screens are being fixed by writing the name out in full as `Lorrania.BusinessObjects.Quote`. I'll do the same here so the whole set reads consistently and nobody has to hunt for an alias to know which `Quote` is meant. The qualified name is the same type as before, so callers that construct this screen with a business quote are unaffected. The result of `FindById` still assigns cleanly.

The `UIManager` calls have a similar problem. `ShowConfirmationMessageBox`, `ShowErrorMessageBox`, `ShowItemVendorSearchDialog` and `ShowCommentEditorPopup` are static members of a class named `UIManager`. That class lives in a namespace also named `UIManager` under Lorrania.Client, which this file already imports. The bare `UIManager.` prefix is ambiguous between the namespace and the class. Writing `UIManager.UIManager.` names the class through its namespace and matches what the sibling screens now do. It needs to be applied at every call site in the file. A missed one either fails to build or could bind to something else, so I'll search for the prefix rather than trust memory.

The `Lorrania.Client.ClientCommand` import can probably go. Nothing in the parts of this file I'm touching depends on it, and dropping it removes one more source of competing names. I still need to confirm that no other line in the file relies on a type from it before I delete it.

Edge cases are few because nothing here changes behaviour. The confirmation still uses the "Common"/"SaveConfirmationDialogMessage" text, and the error box still passes `ex.ToString()` into "UnableSaveDataErrorDialogMessage". The vendor search is still called with `false`, and the comment popup still gets "303" and the current comment text. The pre-save reload of the master and parent quotes, done because of the session change, keeps the same logic; only the declared types are spelled differently. The sibling detail screens need the same treatment for the same reason, and any other file in Lorrania.Quoting that uses the bare `Quote` for the business object probably does too.

For testing, the main check is that the quoting module builds. Beyond that, I'd open a hardware line from a quote through both constructors, the new-item one and the existing-assembly one. Then I'd edit it, save and accept the confirmation, and check that it saves against the reloaded master and parent quotes. I'd also trigger a save failure and check that the error box appears, then run the vendor search and the comment editor. A test that the screen's master-quote type is the business object would catch any slip back to the window class.